The big key-dispatch method in the chart group widget is hard to read. Each branch that builds a chart or a toggle uses its own numbered local name, such as chartWidget4 through chartWidget15, item through item16, and a second chartWidget2/chartWidget3 in the rights code. The numbers mean nothing and make a branch hard to follow or copy. I want each branch's locals to have plain, descriptive names that read the same everywhere, while behaviour stays exactly as it is now. This is a readability clean-up only: no logic, argument or ordering changes.

The method walks a key and, in a long if/else chain, builds whatever that key needs. For the volume, TAS volume, function, trade volume and tick keys, it creates a ChartWidget through ModuleHost.CreateWidget, sets the mask and series pack, adds the pack to gather.all_other_serise, and passes the widget to AddMainChart; the user-formula keys skip that add and pass the widget and gather to AddFuncChart. Except in the USABeforeAndAfterVolumPack branch, the IconToggleButton that comes back goes into list_toggle. For the main-chart overlay keys it calls add_to_main_chart or add_funcpack_to_main_chart and also adds the result to list_toggle. Every one of these locals but the first item has a numbered name, so a reader has to check that chartWidget9 in one block is not the same variable as chartWidget8 in the block above.

The numbering is not needed, and that is the whole problem. Every such local lives inside its own braced branch, and the two foreach loops in the rights handling each declare their own loop variable. In C# the scope of each is limited to its block, so one name, chart_widget for widgets and toggle_button for returned buttons, can be reused in every branch without a clash. The snake_case form matches the names around it, such as need_set_position, user_sub_indicator and list_toggle.

One thing I must check is shadowing. C# does not allow a local in a nested block to take the same name as a local in an enclosing scope of the same method. So I have to confirm that nothing named chart_widget or toggle_button is already declared higher up in this method. That includes parts that are not touched here, like the code around the flag variable and the branches before line 217. The foreach in the first hunk sits inside a nested block under the rights code, and the second foreach sits inside another block further down. They are siblings, not nested in one another, so both can use chart_widget. The compiler will flag any clash, so a clean build is the real check.

I am choosing a full rename over pulling the repeated create/mask/set_series_pack/gather sequence into a helper, even though the branches clearly invite it. The branches differ in small ways that matter. Some hide top_bar and others hide top_panel. Some set axis_ya_area_type. Some call SetFunctionSeriesPack instead of set_series_pack. The AddMainChart booleans differ, and in the USABeforeAndAfterVolumPack branch top_panel is hidden only after AddMainChart runs, with no toggle added. A helper would need many parameters and would make it easy to change that ordering by accident. The rename keeps each branch's steps exactly as they are.

Other names stay as they are: need_set_position and need_set_position2, right2, text, flag and the method names. The existing comments stay too, including the ones on rights options, position rules and Python loading. The need_load_python_code check against CandleFormulaPack keeps the same condition and only refers to the renamed widget. Nothing outside this method should be affected, since these are all locals, so no other file needs to change.

Because behaviour must not change, a test should pin down what each key produces. For a sample of keys such as CandleVolumePack, TickVolumePack, USABeforeAndAfterVolumPack and a MAIN_ or UFUTU_ key, it should check the number of entries added to list_toggle and to gather.all_other_serise. It should also check the visibility of top_bar and top_panel on the created charts, and that right_opt is cleared or assigned across all charts in chart_grid as before. Beyond that, a successful compile and the existing tests should be enough.